When a player presses Receive or Announcement on a mail that has already expired, the expiry notice pops up, but the game still goes on to try to receive the mail. Expired mail should show the notice and not be received, and the mail view should be left in a consistent state.

In the click handler for "Button_Receive" and "Button_Announcement", the code checks whether SelectedMail has a positive DeleteTime and a DeleteServerDateTime earlier than GamePlayer.Instance.serverTime. If so, it shows confirm popup 13003. It does not stop there, though. It carries on to SelectedMail.TryReceive(), so an expired mail can still be claimed, and the comment even admits that. The fix is to leave the handler right after the popup. Before returning, I call ShowMailContents(false, null) so the open mail content is closed and not left showing a mail that can't be acted on.

I prefer an early return over wrapping the receive path in an else. It keeps the existing structure and reads as a guard. The null check on SelectedMail already sits in the expiry condition. When SelectedMail is null, the guard is skipped and the TryReceive branch is skipped as well, as before. A mail with DeleteTime of 0 never counts as expired. A test should pin down that an expired mail gets the popup, that TryReceive is never called, and that the content view is hidden. It should also check that a mail that has not expired is still received normally.